A result-set row hands out its business objects, but callers that only need the record identities must pull each one out and cope with empty slots on their own. The row should expose one record id per column, with a clear "no record" marker for empty slots. Unused imports in this file should also be tidied away.

ResultSetRow wraps an IBusinessObject array that is passed in through its constructor and already reports Count. It has no way to ask which records make up the row. Callers that want identities have to walk the array themselves and remember that a slot can be null, which is probably what happens with outer-joined info areas that have no match. I will add a read-only property that projects every slot to its Uid and maps a null object to RecordUid.Invalid. Keeping one entry per slot means positions still line up with the row's columns; dropping the nulls would break that.

The property builds a new array on each call. That keeps callers from changing the row's state, and at row sizes the cost is small. While I'm in the file I'll drop the usings that are no longer referenced, such as Data.Nodes, Contracts.Field and DispatchEvents, after checking that the file still compiles. A test should build a row with a null slot and check that the result has the same length, with Invalid at that position and the matching Uid everywhere else.